The payment step of the application view model checks the "use same payment" choice against bare 0 and 1, so readers must guess which value means "same" and which means "different". Make these checks self-describing so that future edits cannot silently swap their meaning.

In this view model, ValidateAndShowErrors returns true right away when _useSamePayment is 0, and Save builds a new PaymentMethod only when it is 1. The field is an int, probably bound to a picker or toggle index, and nothing at the comparison says what 0 or 1 stands for. I want to compare against a named UseSamePaymentState instead, with Same and Different, cast to int. That is safer than adding comments, and changing the field's own type would reach into the binding, which I would rather not touch here. The state type lives in ZalveTo.Recruitment.Forms, so this file needs that using directive. The enum members must map Same to 0 and Different to 1, or behaviour changes. That mapping is the thing to check and test: validation passes at 0, and a payment method is created only at 1. A value outside both probably still falls through to the other validation path, as it does now.